On the peripherals form, the "partial" and "beeps" checkboxes for a terminal are not stored correctly once the terminal's index T is 8 or higher. Ticking or unticking them leaves PrgXapeParziale and PrgBeepTerminali unchanged. Every terminal should read and save its own bit in both masks, so that its configuration is kept.

The save routine works in two steps. It tests the terminal's bit against a mask cast to uint and clears that bit with XOR if it is set. It then XORs the bit back in when ChkParziale or ChkBeeps is checked. The test and the toggle use different masks, though. The toggle casts Math.Pow(2, T) to byte, so for T of 8 or more the value no longer fits. The cast then probably yields 0 or some garbage value rather than the intended bit. As a result a set bit is never cleared, a checked box never sets anything, and a garbage value could disturb other terminals' bits.

The fix is to use a uint mask in all four toggles so they match the tests. A shift such as 1u << T would be cleaner. I am staying with Math.Pow only to keep the change minimal and consistent with the checks. The mask still only covers T up to 31, which the caller's range of terminal indexes probably respects. That range is worth a look.

A test should use T = 8 or higher. It should check the box, save, and confirm the bit is set, then uncheck, save, and confirm the bit is cleared. In both cases all other bits must stay the same, and the same must hold for T below 8.